The generated field-accessor classes in the WebReportDataContract namespace all dispatch on a field id with a switch whose expression is wrapped in a redundant extra pair of parentheses, and the spacing inside them varies from file to file. It is noise for anyone reading or reviewing these classes, and it is inconsistent across the contract types. I want every one of these switches written in one plain, uniform form with no extra parentheses. Behaviour must not change: each id must still reach exactly the same bucket and the same result as it does today.

In this file each accessor override (getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, for both message classes) first switches on fieldId % 10. It then matches the exact id inside the case for that last digit. For example, 3648106 goes to case 6, and 2006670 goes to case 0. The switch expression is written as `switch( (fieldId % 10))`. The inner parentheses do nothing, because the switch keyword already supplies the pair that C# needs. The sibling files repeat the same pattern with different spacing, such as `((fieldId % 10))` and `(( fieldId % 10))`.

The fix is only a formatting change. In every such switch I drop the redundant inner pair and write `switch(fieldId % 10)` in the form each file already uses. I keep this file's compact `switch(` style and do not impose one spacing convention across all files, so the change stays small and each file stays consistent with itself. I leave everything else alone. That covers the bucketing comments, the case layout, the empty switch in the first class's getElementInstance and its `return( null )`, and the inner `switch(fieldId)` blocks. Rewriting the dispatch, for example into a dictionary lookup, would be a real behaviour and performance change and is not what is being asked.

The edge cases are simple. Removing the parentheses cannot change precedence, because the whole expression was already inside them. The empty switch still compiles and still falls through to returning null. Negative ids would give a negative remainder both before and after, so nothing changes there either. The same cleanup applies to the other contract classes in the namespace, including AppSummaryEntity and AppSummaryEntities. Any file I don't touch probably still has the old form and needs a search for `((fieldId % 10))` and its spacing variants.

No new test is strictly needed. Still, the existing round-trip behaviour should stay fixed. Setting and getting a value for a known id must still work, getFieldDef and getFieldAttribute must still return the same results for ids in each bucket, and an unknown id must still return null or false. Building the project successfully is the main check.